The chili boss test puts the boss right on the spot where it summons the fire. Because of that, it never checks that the boss walks to that spot before summoning. A bug that made the boss summon the fire wherever it stands would still pass. The test should start the boss a short way from its summon point and confirm it reaches the point before it starts summoning. The speed expectations for stage one (life 400 and 304) should also match the boss's actual stage-one speed.

In the ChiliBoss() fixture, puntoSummonFire sits at z 18. The doc comment says the boss stands on that point, so the boss probably starts at z 18 somewhere in the fixture. The wake-up test calls setActive(true, 0, 0), checks stateChili is 1 and the bar is visible, then waits up to 120 frames for isSummoningFireState. Since the boss is already on the point, the walk is never exercised.

I will move puntoSummonFire to z 16 and leave PuntoChiliBossNoPath at z 20. That puts the summon point two units from where the boss starts, which is short enough to cover within the existing 120-frame wait. Once isSummoningFireState is true, I will assert that the boss's z equals 16f, so a summon that fires before arrival fails. The exact equality assumes arrival snaps the position onto the point. If it only approaches within a tolerance, the assertion needs a precision argument, and I need to check the movement code for that. The doc comment and the inline comment should say the boss walks to its point and summons there. The remaining checks stay as they are: the summonFire animator bool, not being registered in combatManager, and being untouchable during the summon.

The stage-speed loop expects 2f for lives 400 and 304 and 3f, 5f, 10f for the later stages. The stage-one figure should be 2.5f, probably because that is the speed the boss now walks at in stage one. I still need to confirm that value in the boss's own code instead of just trusting the test. Stages two to four keep their values. The 304/300 boundary checks still pin the 75 percent switch.